The report preset's task table lists its columns by `TaskField` members: RowUniqueID, Name, Start, CalendarBaselineStart, PercentComplete and Notes. These numbers do not match the schedule field Ids that a task table reads, the same numbers MPP files give task columns. The preset should show unique ID, name, start, baseline start, percent complete and notes using the correct Ids.

The table's `FieldsList` has `FieldTypes.Task` with `FieldCategory.Data`, and its `Fields` array is built by casting `TaskField` members to int. A task table reads schedule field numbers, so these casts probably produce the wrong columns or columns that fail to resolve. The fix is a shared enum of task field Ids, `TaskFieldIDs`, whose values match the MPP numbering (UniqueID 86, Name 14, Start 35, BaselineStart 43, PercentComplete 32, Notes 94). The array switches to those members, keeping the same six columns in the same order. I prefer named members over bare literals because they stay readable, although a sibling preset keeps a bare 543 for now.

The file also needs a `FilterValue` alias, matching the other presets, to avoid an ambiguous name once the field namespaces are imported. Sibling presets get the same field fix, along with corrections to chart type, timescale, border style and item type. A test should check that this table's field array serializes to 86, 14, 35, 43, 32, 94.